When a signed-in user syncs their portfolios, only the documents reach the backend. A sub-product or a folder the user put in a portfolio is dropped. After the portfolio comes back from the backend on a later sync, those items are gone. User folders and sub-products should travel up and come back like documents, so nothing the user added is lost.

Right now the mapping from the backend's content type to a LinkedItemType has cases for the iService article and checklist types. Anything not matched falls to the default, LinkedItemType.ContentItem. So a Folder or ObjectData entry coming back from the backend turns into a plain content item rather than a folder or a sub-product. On the way back the folder name is filled in only for PredefinedFolder, from Content. A user folder would come back with an empty name. On the upload side, GetPortfolioContentsForUploadByPortfolioGid filters by linked item type and leaves folders out, so they never go up in the first place.

I'm adding two explicit cases: Folder maps to LinkedItemType.Folder and ObjectData maps to LinkedItemType.SubProduct. For a user folder the name comes from UrlName, because that is where the upload sends the title, while predefined folders keep reading Content. The upload filter also needs to let Folder through. Whether sub-products already pass that filter I still need to check.

The sync test should add two documents, a stored sub-product and a folder to one portfolio. It should then assert that the backend holds all four Cids in order, with the folder as its Guid in "N" format. After another sync, the local portfolio should list the items in the same order by name.